The tyre spacing set on a vehicle's first unit is ignored. The code reads the tyre width into the spacing instead. Any vehicle whose width and spacing differ gets the wrong spacing. Spacing should come from the unit's own spacing field, with the usual default applied when it is unset.

When I resolve the tyre parameters for the first unit, I take each value from vehEdStd if it is non-null and from vehEdCus otherwise. FTC, FTD and FTW each read their matching field. FTS, however, reads Units[0].FTW on both branches, so the spacing always equals the width. The later defaulting then only swaps in a value when that result is zero. Going by the comment, an unset spacing should default to 0.1. Instead it takes whatever the width resolved to, and an explicit spacing is never read at all. This looks like a copy-paste slip from the FTW line.

The fix is to read FTS from the same unit on both branches, keeping the structure the other three fields use. I still need to check that the FTS defaulting further down uses 0.1 as the comment says, and whether other code copies this lookup. A test should give a unit different width and spacing values and assert that FTS equals the spacing. It should also check that a zero spacing falls back to its default and not to the width.